The level selection panel shows one best time per level number, whatever the mode, so a time set in one mode appears for the same level in every other mode. Best times are now stored per mode and level, and the panel should read the time for the current mode and level, matching how the grade is shown. Separately, after the player backs out of the quit panel, a quit ad can still appear a moment later. It should not.

When a level is selected, the panel builds its grade from "grade" + currentMode + currentLevel but reads its best time from "levelBestTime" + currentLevel alone. It floors the value into minutes and seconds, so 125 shows as "02:05 sec". The game manager now saves under "levelBestTime" + MainMenu.currentMode + MainMenu.currentLevel, and keeps the smaller time instead of the larger. If the menu kept reading the old key, it would show stale or zero times. So I add currentMode to both reads, in the same order the saving side uses. The min/sec formatting stays as it is. Times saved under the old key are not carried over, so players probably see their bests reset. Mode and level are joined with no separator, the same scheme the grade keys already use, so I keep it for consistency rather than invent a new format.

In the back handler, the QuitPanel branch hides the panel and shows the main menu, but leaves any pending "quitAd" invoke running. That invoke is probably scheduled when the quit panel opens. The ad can then pop up over the main menu after the player has cancelled. Calling CancelInvoke("quitAd") when the panel closes fixes this. Cancelling a name that has nothing pending does no harm.

The menu test that seeds a best time now sets "levelBestTime12" next to "grade12", so it should check that the panel shows "02:05 sec" for that mode and level. A further test could check that backing out of the quit panel stops the ad.